The formula functions reach the host's culture and number-format settings through two different members of the calculation host. One has an unclear two-letter name and the other is called Formats. Text, lookup, statistical, date, conversion and sheet-info functions each pick one of the two, so it is hard to tell which settings a function uses. Every function should reach these settings through one clearly named member. Results must not change: number parsing, currency and fixed-decimal formatting, criteria matching, East Asian width handling and date calendars should behave exactly as they do now.

The text functions in this file reach the host's culture through `args.Host.gn`, and it is unclear what that name means. FIXED and DOLLAR-style formatting pass it to `res.ToString`. The currency path clones a `NumberFormatProvider2` from it through `.i.Clone()` and then sets `CurrencyDigits`. EXACT compares through `.h.c(s1, s2)`. The byte-width functions pass it to `MeasureWidth`, whose result `SubstringByWidth` takes, when `IsEastAsianLocale(args)` holds. VALUE passes it to `ValueConversion.ParseNumber`. Elsewhere the date functions, the sheet-number lookup and the criteria-based aggregates use either `gn` or `Host.Formats` for the same purpose.

The behaviour is fine. The problem is that two names refer to one concept, so each new function has to guess which one to use. I want a single member, `Culture`, that every call site uses. The date code needs it to work as an `IFormatProvider`, to expose `Calendar`, and to be accepted by `DateValueFunction.ParseDate`. The conversion function assigns it to an `InvariantFormats` local, so its type has to fit there as well. Before I switch the call sites I still need to check that `Culture` gives the same object and type that `gn` and `Formats` give today.

I could keep `gn` and add `Culture` as an alias, or make `Formats` the one canonical name. An alias leaves two spellings, which is the very problem I am fixing. `Formats` undersells what the object covers: string comparison, East Asian width rules and calendars, not only formats. So I will rename every use to `Culture`. Then one search shows every place a function depends on locale. That covers this file and the lookup, criteria, date, TEXT, conversion and sheet-info files, plus any other callers that still need a look.

The currency path matters most here. It clones before it sets `CurrencyDigits`, and that has to stay that way. If the clone were dropped, the shared provider would be changed for every later formula. The decimals value is still rounded as passed but truncated when it sets the digit count, and negative values are clamped to 0. Renaming the source of the provider leaves all of that alone. Because `MeasureWidth` reads width from the culture, the East Asian width checks in the byte functions also have to get the same object as before. Otherwise LENB, LEFTB, RIGHTB and REPLACEB would quietly switch between counting characters and counting widths.

Whatever else changes alongside has to compile against the new name everywhere. That includes the `IFormatProvider` cast in TIMEVALUE-style parsing and the `Calendar` use in the week-number and EOMONTH code. `gn` and `Formats` probably have no other uses left, but a project-wide search should confirm that before they are removed.

The tests should fix the current behaviour under a non-invariant culture. VALUE should parse text that uses the locale's decimal separator. FIXED and DOLLAR should produce the same strings as now, with fractional and negative decimals. EXACT should keep its current case handling. In an East Asian locale, LENB and LEFTB should count double-width characters as they do today. Criteria functions such as SUMIFS and AVERAGEIF should match numeric text the same way. EOMONTH should still clamp Jan 31 to the end of February. The tests should also show that a DOLLAR call does not change the digits used by a later formatting call.